The character facing enum, Character.DIRECTION, is hard to read and use. The same facing goes by several names: cryptic short forms such as RU and LF sit next to spelled-out ones such as FRONT_LEFT and BACK_RIGHT, and NONE is sometimes used to mean "facing front" when it is OR-ed with a side. Readers of the decoration state code, such as the circus stage performer, have to guess which alias means what. I want one clear, consistently cased name for each facing, used the same way at every call site. In-game facing must not change.

In the circus stage performer state, each scene sets the facing with the same expression. It picks RU when m_Decoparts.IsTurned() is true and LF otherwise. The stage-on step, the wait branch, the waits before SigPoseReserve and the act-two waits for performer and partner all do this. Other decoration states express the same ideas through FRONT_LEFT, BACK_RIGHT, plain LEFT/RIGHT, the BACK flag, and NONE as the "not back" half of a combined value. The mix of aliases is the problem: RU reads as right-up and LF as left-front, and nothing at the call site says these are the same facings as the longer names.

I am moving the enum to a single PascalCase spelling per facing and updating every user rather than keeping the old names as extra aliases. Keeping them would leave two ways to write the same thing, and that is the confusion I want gone. In this file RU becomes BackRight and LF becomes FrontLeft. That mapping rests on RU and BACK_RIGHT, and LF and FRONT_LEFT, having the same underlying values. I still need to confirm this against the enum definition before I rely on it. Elsewhere, NONE in the sports auditorium direction helper becomes Front, which is probably the zero value meaning "no back bit".

The enum definition and every caller across the decoration states have to change together, or the build breaks. That includes the circus audience, Xmas church, fes table, hand bells, autumn bed and sports states. The bitwise uses matter most. The audience code ORs FrontLeft or BackRight with Back, and the sports code ORs Left or Right with Back or Front. Those results only stay the same if the new members keep the exact numeric values and flag layout of the old ones. So this is a rename only, with no renumbering.

A test should pin the numeric values of the renamed members to the old ones. It should check that BackRight equals Right combined with Back, and that Front is the value that leaves the back bit clear. It should also check that the circus performer still faces back-right when the decoration is turned and front-left when it is not.